In this custom view, the "valid selection" text color for the severity, incident and cause labels is hard-coded as a literal RGB value. It should come from the app's shared deep blue color resource, so it matches the rest of the app and can be changed centrally.

Today three branches set a label's TextColor with Color.FromRgb(5, 61, 117). These are the else branches for SeverityLabel, SelectedIncidentLabel and SelectedCauseLabel, and they run when the entry is accepted rather than flagged. That literal duplicates a color the app probably already defines as "deepbluecolor" in its application resources. If the palette changes, these labels would drift out of sync. I'll look the color up with Application.Current.Resources["deepbluecolor"] and cast it to Color. Keeping a local constant would still be a second source of truth, so the shared resource is better.

The edge case is the lookup itself. If the key is missing, or isn't a Color, the indexer or cast throws at runtime. I still need to confirm that App.xaml defines "deepbluecolor" as a Color. The rest of each branch stays as it is, including the SEVERITY assignment and the SQLite lookup. A check should confirm that the labels render with the resource color after a valid selection.